After a boss bonus has been collected, bonus gems on later stages can come back at the wrong size instead of full scale. The cells reported between balls also include stray cells that are not on the connecting line. The rising pitch meant for consecutive coin pickups never changes either. Pooled gems should always appear at normal size, only the true in-between cells should count, and the pitch should climb.

When a gem is taken from the pool in GemController, the spawn path calls DOKill on its transform and resets it to active, zero rotation and the new position. It never resets scale. A gem that was collected, probably through a tween that shrinks it, keeps whatever scale it had when killed. Resetting localScale to Vector3.one at spawn, next to the rotation reset, fixes every reuse path at once. Restoring scale at the end of the collect animation would not help, because DOKill can interrupt it. PlayCoinsCollectSound already raises coinCollectSoundPitch but passes a fixed 1f to PlaySfx, so it should pass the field.

In the boss bonus test, after the existing collection checks, I swipe left, wait, play on to stage 4 and assert that every active child of bonusGemsContainer has a localScale of exactly one. Inactive pooled gems are skipped. For GetAllIndexesBetweenBalls, the current expectation includes 6 and 8, which are not between those balls. The fix in the other file still needs a look. The test should pin the corrected list plus two simple cases: a horizontal neighbour pair (27 to 29 gives 28) and a vertical span (15 to 33 gives 27, 21, in that order).